When a metaclass CSV is imported, the upload is stored in the imports folder under whatever name the client gave it, and that folder is served from the web root. Fetching `imports/{applicationId}/classes.csv` after an import should return 404. The import itself must still work.

Right now the import handler builds the target path from `jobFileInfo.RootPath` and `Path.GetFileName(file.FileName)`. That strips any directory part, but it keeps the client's own name and extension. Whatever the client calls the file ends up as a downloadable file under the web root. The job already carries its own name in `jobFileInfo.FileName`. Judging by the comment I'm writing, that name is probably dated by day. So I'll save the upload under that name.

`ExportExcelHelper.GetPathByFile` now forces a `.xlsx` extension. I could do the same here, but it would still keep the client's base name. The job's name is simpler and predictable. The catch is that two imports on the same day now share one path. `File.Create` overwrites the earlier file, which is probably fine for a one-shot import, though I still need to check how `force` and reuse of the day's result behave.

The test should run the `as-csv` import and wait for the job. It should then assert that `imports/{_applicationId}/classes.csv` returns NotFound. The existing XML export check should still see the imported rows.